The main window has three problems. When the firmware is unsupported, it warns and closes but then goes on to set up its controls. The connection status bar text is set from the background refresh thread instead of the UI thread. The current supported firmware version still reads 3.0, when firmware 3.5 is supported now. These need fixing so closing is clean and the UI is updated only on its own thread.

Today the start handler shows the unsupported-firmware warning and calls Close(), but nothing stops the method there. It falls through to the firmwareUpdateFailed check and whatever follows, so a disposed form keeps being configured. Adding a return right after Close() stops that. A test should open a window that fails this check, let the message box close, and assert that menuStrip1 stays disabled. RefreshStatusBar runs on its own thread and assigns tssl_ConnectionState.Text directly, both for the connected string and for the NotConnected fallback in the catch. That is a cross-thread UI access.

I'll route both assignments through a small helper that uses BeginInvoke to marshal the text to the UI thread. I use BeginInvoke rather than Invoke so the status thread never blocks on a UI thread that may be closing. I skip the call when closing is set, since the handle may already be gone. There is still a small window between the closing check and BeginInvoke, which probably needs a look. The test hooks TextChanged and asserts that the text never changes off the UI thread, both while connected and after the device stops. The supported minor version becomes 5. I should check which messages or flags read it, such as isFirmwarePre_3_5.